There is no way today to ask the live state which storage tier a collection is in. Callers need that, for example the database's public `TryGetCollectionTier`. A collection that never had a tier set should read as Hot. Unknown or dropped collections should fail with a collection error. Snapshotting every live row for exact scoring should also work without having to pass an explicit null allow-list.

The live state already validates tier changes in `TryPlanSetTier`. It rejects undefined `CollectionStorageTier` or `AnnWarmupPolicy` values, and it keeps per-collection tier state in `_tiers`. Nothing reads that state back by name, though. I will add a lookup that resolves the name through `_catalog.TryGetId`. It rejects names that are missing or `IsDropped` with `VectorErrors.Collection`, which is the same code callers already compare against for unknown collections. It returns the tier through an out parameter so it matches the other `Try*` members that return a plain `Result`. The default is Hot, because a collection with no `_tiers` entry has never been moved off the default.

In `CollectCandidates` I will default `allowIds` to null so that unfiltered callers such as exact snapshot searches stay short. Tests should pin down four cases. A fresh collection reports Hot. After warming or evicting, the collection reports the new tier, which the database maps to Warm and Cold. An unknown name returns MVT_COLLECTION. A dropped name is also rejected, even though it still has an id.